In the package list, the collection silhouette sits at a fixed height that looks wrong for some packs. "package5" in particular needs its silhouette placed lower than the others. Also, a locked package still keeps the previous title text when its cell is reused, so stale names can show.

PackageItem is a BMRecycler, so cells are reused across packs. In the branch that shows the silhouette and plays the "idle" collection animation, only the sprite name is set. The silhouette's localPosition is never set, so it keeps whatever the prefab or the last pack left. "package5" needs a y of -0.143 while the rest sit at 0.153, both at z -0.1. I set the position explicitly in both cases rather than only for package5. Otherwise a reused cell would carry package5's offset over to the next pack. A per-pack table would be cleaner, but with a single exception an if/else is enough for now.

The locked branch hides title but never clears titleText. A recycled cell can still hold the old text, and it may show again once title is turned back on. I clear it with string.Empty. A test should scroll so that a package5 cell is reused for another pack and check the silhouette's y. It should also check that a locked cell's titleText is empty.